Windows put into the home screen's view queue after it has run empty, for example while a guide or the offline bonus is up, never appear until something calls OpenViewInQueue again. Queued windows should open one after another whenever the previous one has gone and the home view is present.

Right now the queue only advances while the private `_opening` flag is set. OpenViewInQueue sets it, and OpenNext clears it along with the queue once the queue is empty or `WindowManager.GetView("HomeView/CNBHomeView")` finds no home view. After that, Update stops looking at `_current`. Anything enqueued later just waits, and the guides and the offline bonus probably raise no event when they close, so nothing calls OpenViewInQueue again.

I'll drop the flag and have Update call OpenNext whenever `_current` is null, with a comment explaining why polling is needed. I prefer this to adding close callbacks, because those views give no close signal. OpenViewInQueue stays as an explicit kick. One side effect needs a look: while the home view is absent, OpenNext now clears the queue on every frame, so entries enqueued then are dropped straight away. A test should enqueue a window after the queue has drained with the home view present, and check that it opens without OpenViewInQueue being called again.